In the ion exchanger, ions are identified by fragments of their compound names. A feed that has "Carbonate ion" listed before "Calcium ion" shows the problem. "Carbonate" contains "ca", and the last match in compound order wins, so it is calcium that gets picked. In other orders, carbonate ends up counted as calcium hardness. Selectivity lookup has the same weakness, because a loose substring fallback lets short keys claim unrelated names. Calcium and magnesium hardness and selectivities should be tied to the actual ion, whatever the compounds are called or however they are ordered. Otherwise reported hardness and breakthrough are wrong.

At the moment the unit builds ionNames from the compound names and looks up selectivity with Config.GetSelectivity(compounds[i]). That lookup lowercases the name and then falls back to a substring test in both directions. For feed and effluent hardness, the code lowercases each name and tests Contains("ca") or Contains("mg"), keeping the last hit. Any name containing those letters is caught, including "Carbonate ion". This is the root cause. A display name is a poor identifier, and substring matching on it is worse.

What actually names an ion on its own is the compound's formula with charge, taken from feedStr.Phases[0].Compounds[name].ConstantProperties.Formula, for example "Ca+2" or "Mg+2". I will read the formula at the point of use and compare it for exact equality in both the feed and effluent loops, so the two hardness figures stay consistent. The last-match-in-order rule stays in place, but now it only applies when several compounds really carry the same formula. I am not building a name alias table, because it would never be complete. Selectivity should also be keyed on the formula. GetSelectivity needs to strip the charge by splitting at the first '+' or '-', lowercase what remains ("SO4-2" becomes "so4", "Cl-" becomes "cl"), and drop the substring fallback, so unknown ions get 1.0. The config comment about lowercase keys has to be updated to match.

The precipitation reactor matches Ksp patterns against names in the same way, so it should move to formulas as well. Its Solids filter then has to compare formulas. Tests need updating too: the ion exchange breakthrough test computes share through GetSelectivity and should pass formulas. A new test should put "Carbonate ion" before "Calcium ion" and assert that hardness counts only calcium, and that gypsum takes calcium.